Finishing an endless run that does not beat the saved bests can still lower them. A stored best distance such as 133.93, or a best Goldgon time such as 19.3, can come back one hundredth lower after an unrelated run. Records the player did not beat should stay exactly as saved, both in the save and on the My Record screen.

At the end of an endless run, gVariables calls setMaxDist and setMaxGoldgonTime every time. When the old value wins the comparison, it writes getMaxDist() or getMaxGoldgonTime() back into the record. The test's setup comment says the bests are cut to hundredths, and a value like 133.93 is held as a float just below it (133.9299...). So writing the loaded value back probably cuts it to 133.92, and every losing run wears the record down. I will call the setter only when the new run is strictly greater. I would rather do that than round before cutting, because an unbeaten record then never passes through the setter at all. The integer bests (score, luna, combos) do not lose precision, so I leave their ternaries alone.

The existing test seeds 999.5, which a float holds exactly, and it checks only the first three fields, so it never catches this. I will seed 133.93 and 19.3 along with nonzero combos, 99 and 99, that the run should not beat. The test should then assert all six saved fields exactly and check that My Record shows "BestDistance: 133.93".